When the holes list finds unnumbered single parts and the user cancels the warning box, the command should open no list and should release the document. Today a cancelled run can leave the document held, and that blocks later work.

ShowHolesList first looks for single parts whose SinglePartNumber is still the "not defined" value. When it finds any, it warns and lets the user cancel. The cancel path probably returns before the lock or transaction taken earlier is disposed. That would leave a count in TestHost.Held and might still bring up a techForm. Several other commands stop early in the same way, including the group commands, the BOM commands and auto-connection. The fix should be consistent for all of them: wrap the acquired resources so that every exit path disposes them. Adding a dispose call only before each return would leave the next early exit uncovered.

The test loads holes.dwg, marks part "22" unnumbered with the Russian value "Не определено", sets BoxAnswer to Cancel and runs ShowHolesList. It checks two things: no visible techForm, and Held equal to (0, 0, 0). I should also check whether the unnumbered check compares against the localized string in the other languages.